Three things go wrong in the video window. After a restart, pressing Refresh reopens the camera that was open at the last exit, but the reopen changes the video panes from a background thread, which can throw or leave the video area disabled. Recording can be started when no video writer can be made, for example at a frame rate of 0, and the pane then looks as if it is recording. And when only pane 2 is showing, the main Single button leaves pane 1 at zero width, so nothing is visible. All three should behave correctly.

The camera reopen runs inside Task_USBCAM_Update, which uses Task.Run so device enumeration does not freeze the form. OpenCamera calls SetVideoBoxImage and SetVideoBoxPlayController directly, so on that path they touch WinForms controls from a worker thread. I'll wrap those two calls in Invoke so they run on the UI thread, and correct the comment in Task_USBCAM_Update to say Invoke as well as BeginInvoke. Invoke rather than BeginInvoke means the pane is fully set up before OpenCamera returns its result. The test sets Control.CheckForIllegalCrossThreadCalls to true so any stray cross-thread access throws, marks camera 0 as open in the settings, and clicks Refresh. It then waits for the camera to open and for tableLayoutPanel_Video to be enabled again. The finally block has to turn the check back off and close video 0.

For single view, SetVideoLayout now only sets the other columns to 0 percent and leaves the chosen column's width alone. If pane 2 was shown alone before, column 0 is already at 0, so choosing pane 1 collapses every column. The fix sets every column to Percent, with 100 for the chosen one and 0 for the rest. The test goes on from the pane 2 case and checks columns 0 and 1 read 100 and 0.

In VideoRecord, when H.264 fails it retries with MP4V. If that fallback also throws, probably because of a zero rate, the method should return false and leave Writer_FilePath null so the pane does not appear to be recording. I also need to update the doc comment. The recording test sets I.Set.FPS to 0, checks for false and a null path, and restores FPS to 30 in finally.